Two separate occurrence-reason enums exist today. One lives in Central and one in the Json layer, and they have the same member names. The Json console-info constructor has to compare against Central's copy, and nothing keeps the two from drifting apart. I want a single occurrence-reason code shared by Central and the Json layer, with the constructor's mapping working exactly as it does now.

Right now the Json constructor takes `inTBLConsoleInfo.OccurrenceReason`, which is typed as `Central.OccurrenceReasonCode`, and runs it through an if/else chain. Each of ErrorOccurred, ErrorRecovery, WarningOccurred, WarningRecovery and MessageAccept maps to the Json member with the same name, and anything else falls back to SystemMessage. That chain exists only because there are two enum types. I'll make Central use the Json enum through a using alias named `OccurrenceReasonCode`. That way Central code that already says `OccurrenceReasonCode` keeps compiling unchanged. Central's own definition then has to go, and other Central files that reference it probably need the same alias. After that, the comparisons here test against the Json enum directly.

I'm keeping the chain instead of assigning the value straight across. It keeps the current behaviour that any value outside the five listed ones becomes SystemMessage. The comment above the chain still talks about a separate Central enum and should be checked. Central also uses SqlClient. If it reads or writes these reasons as integers, the Json enum's numeric values must match what Central's enum had, and that needs a look before the old enum is dropped. A test should confirm each of the five values maps to itself and an unlisted value maps to SystemMessage.